When I save an event whose new code is already taken, the status bar shows the refusal, but the code I typed is immediately replaced by a freshly suggested one. I have to retype it to correct it. A failed save should keep what I typed and report the error clearly. A successful save should still suggest the next code.

Right now the OK handler calls Editor.Recupera, Editor.Grava and Editor.OnInclusao in a try. SugereCodigo sits in the finally beside the cursor reset, so it runs even when Recupera or Grava throws, and the typed codes get overwritten. The finally was probably meant to restore the cursor and nothing more. Grava itself also catches InvalidOperationException and puts the message in the status bar, so the caller never learns the save failed. I'm changing Grava to let the refusal propagate. It still sets the status bar and reloads the list in its own finally, because Recupera already filled the records.

With the exception reaching the handler, I move SugereCodigo to just after Editor.OnInclusao inside the try. That keeps the suggestion skipping the record just saved, and a failure leaves the fields untouched. The finally keeps only the cursor reset. Under Mono, an exception raised by Enter on the AcceptButton would skip Application.ThreadException and end the program, so the shared window base routes ProcessDialogKey exceptions there. Separately, the import form is now disposed after use.

The test should check four things. PerformClick throws InvalidOperationException with the duplicate-code message. novoCodigoTextBox still holds "9". The saved data is unchanged. The grid matches the saved data.